The primitive setters in the Miritia camera binding copy each argument into a local named native_<param> before packing it into the JNI argument block. These are SetAutoTriggerAnimationEnabled, SetJpegQuality, SetOverlayColor, SetOverlayColorResource, SetPreviewAspectFill, SetPreviewEnabled and SetRealTimeDetectionEnabled. For bools and ints the copy does nothing, but the extra step and its prefixed name hint at a conversion or ownership concern that does not exist. That makes the methods harder to read and review. The setters should pass their parameters directly and behave exactly as they do today.

Each of these setters builds a one-element JniArgumentValue block with stackalloc. It fills that slot from a local called native_<param>, then calls _members.InstanceMethods.InvokeVirtualVoidMethod with a constant method id such as "setJpegQuality.(I)V" or "setPreviewEnabled.(Z)V". The local is assigned straight from the parameter with var and is never touched again. For a bool or int, that makes it a plain copy with no conversion, no null handling and nothing to clean up afterwards.

The "native_" prefix is what causes trouble. Elsewhere in bindings like this, a prefixed local usually means something was converted to a JNI handle that must be released. Here it signals that, and no such work follows. The comments already in SetAutoTriggerAnimationEnabled stress the opposite. They say JNI copies primitive values, that the flag goes into the argument block by value, and that nothing outlives the method. The local adds no safety the comments do not already explain, and it makes a reader check whether some conversion is missing.

My plan is to drop the local in each of the seven methods and construct the JniArgumentValue directly from the parameter. I could keep the locals and rename them, or add a helper that builds a one-argument block. A rename still leaves a useless copy, and a helper adds indirection to code that is already short and consistent. Passing the parameter directly is the smallest change that removes the confusion. The JniArgumentValue constructor overload the compiler picks stays the same, because var kept the parameter's exact type, bool or int. The stackalloc, the method ids and the invoke calls all stay as they are.

The edge cases are about overload resolution and value semantics, and neither changes. A bool parameter still selects the bool constructor, which is what the "(Z)V" signatures expect. An int still selects the int constructor for "(I)V". SetOverlayColor and SetOverlayColorResource both take int, and the SetOverlayColorResource comment warns that a colour int and a resource id are easy to confuse. That risk is not mine to address here, and the parameter names stay distinct. SetJpegQuality still does no range check, as its comment notes. I am only removing a redundant copy, not adding validation.

I am editing only these seven primitive setters. Any setter in the file that takes a reference type and really does need a converted handle should be left alone, because there the prefixed local means something. It is probably worth scanning the rest of the file so I don't remove a local that feeds a later release or dispose. The comments stay where they are, since they still describe the behaviour accurately.

A test should pin down that each setter still reaches the Java method with the same value. Setting true and false, and a few ints, should read back the same values through the matching getters or a Java-side stub. The test should include a negative int and an opaque colour with 0xFF in the top byte, to confirm the sign bit survives. If the project has generated-API or binary comparison checks, they should show the public signatures as unchanged.